The left spring sometimes launches the wrong object. Any later collision overwrites the stored target, even one that did not trigger the spring, so the push lands on whatever touched it last. The push should go to the object that actually triggered the spring.

Right now OnCollisionEnter in spring_left stores collision.transform.root into collisiongameobject before any check. Only after that does it test whether the first contact normal equals (1,0,0) and whether animationflag is false. A collision that fails the test still replaces the stored root. Say an object hits the spring face and arms the flag, and then, before FixedUpdate runs, another object touches some other face. That second object gets pushed toward negative x instead of the first. The fix is to move the assignment inside the guarded block, so only the collision that arms the flag records its root. Once the flag is set, later collisions in the same step fail the animationflag check and cannot steal the target.

spring_right, spring_up and spring_up_on_cart share the same pattern, so I am fixing them the same way. For spring_up, relvelocity also has to move inside the guard. The header comment needs updating too. A test should arm the spring and then send a non-qualifying collision before FixedUpdate. It should check that the push goes to the first root.